The ragdoll script has a few spots that are more roundabout than they need to be, and so are some of its neighbours. One builds a direction vector by hand where Unity already has a named constant. One reaches its own component through a doubled transform lookup. One allocates a SoftJointLimit that is overwritten on the next statement. I'd like these tidied so the code reads plainly. Behaviour must stay exactly as it is: the obstacle re-check, the stand-up call and the spine joint limits.

In ActivateFalse the upward probe from BipPelvis passes new Vector3(0, 1, 0) as the direction. That is the same value as Vector3.up, so I can use the constant with no change to the raycast. The rest of the condition stays as it is: the 2-unit distance, the check that hit.transform.root is not this transform, the velocity threshold of 5 and the Invoke("ActivateFalse",3) retry. Further down, transform.transform.GetComponent<sc_man>() resolves the transform twice. transform.transform is just transform, and a MonoBehaviour's GetComponent looks on the same GameObject, so a plain GetComponent<sc_man>().StandUp() finds the same component. It stays guarded by _enabled.

In the joint setup, limit_joint is set to new SoftJointLimit() and then immediately to joint.lowTwistLimit. The first value is never read. The existing comment explains that SoftJointLimit is a struct, so the copy-modify-assign pattern matters. I keep that pattern and drop only the dead initialisation. The -20 low twist and the other limits are untouched. I could go further, for example by caching the Rigidbody fetched repeatedly via GetComponent<Rigidbody>(). I'll leave that out so this stays a pure readability pass. Similar cleanups in sc_man, sc_player and mp_create_object follow the same spirit: Vector3.down, removing temporaries and an unused local, and Quaternion.identity. There's no new logic to test. A quick check would be that a ragdoll still defers standing up while something is overhead and still stands up afterwards, and that spine twist limits read the same in the inspector.